Once input is locked, the event system gets disabled and never comes back on. After every lock is released, the UI stays unresponsive. Releasing the last lock should re-enable the same event system that was disabled, so input works again.

Today UpdateEventSystem reads EventSystem.current each time and, when it is non-null, sets its enabled flag to the opposite of IsAnyBlockInputEngineLocked(). The first lock disables that component. A disabled event system is probably no longer reported as current, so at unlock EventSystem.current is null. The null check then skips the update, and the component stays disabled for good.

I'll keep a static reference to the last event system seen while it was current, and toggle that reference instead. Whenever EventSystem.current is non-null, I refresh the reference, so a scene change that brings in a new event system is still picked up. Needing no-one to register the event system also keeps the fix local. If the stored object is destroyed, Unity's null comparison should skip it. A test should lock, unlock, and assert the same event system ends up enabled. Since the static state is shared, the existing test now checks against any lock that was already held elsewhere, not against an assumed unlocked state.